The data service no longer matches the shared Braletix library. It still calls data-access members and preference values that have been renamed or moved: the old supplier-contact messaging preferences, the docket-based customer email lookup, and the web job-request submission. Until the service calls the library's current equivalents, it cannot be built and deployed against that library. Push notifications sent through OneSignal are also logged as ordinary sent messages, so message logs cannot tell push from SMS. The service should decide who gets notified by the operator's current communication preference, log pushes as pushes, and keep its public service contract unchanged.

Today the job notification path checks `contact.Preference` against `SupplierContactExtended.MessagingPreference.sms` and `smsandemail`. In either case it sends through `Utils.SendOneSignalMessage` and logs with `SMSLogMsgType.Sent`. The "both" case also fetches a cancellation message. The library now describes how an operator is contacted with `OperatorComunicationPreference`. OneSignal delivery is a push, so the mapping I want is: push-only becomes `PUSHNotificationOnly` and the combined case becomes `SMSAndPush`. Both branches should log `SMSLogMsgType.Push`. The sibling partial that handles `sc.Preference` is moving to the same enum and log type, so the two notification paths stay consistent. The inline comments still say "SMS" and "BOTH SMS/EMAIL", which no longer describe what the branches mean. The fall-through `Else` branch stays as it is.

The web docket handler currently looks up the customer email with `webExtended.GetCustomerEmail(DocketID)`. I want to key it on the booking instead, with `BookingExtended.getBookingCustomerEmail(webDoc.JobID)`. The other docket-emailing partial makes the same switch using `_docket.JobID`. This relies on `webDoc.JobID` being populated at that point. The PDF call just below already passes it, so it probably is. The email now comes from the booking rather than the docket. If those could ever differ, the result changes, and that needs a look.

`PO_SubmitJobRequest` should call `DAL.ClientApp.SubmitJobRequest`, as `PO_UpdateSupplierAsset` does. The signature and the integer result pass straight through. I am calling existing library members rather than keeping thin wrappers in `webExtended`, which the library still extends. Tests should check three things. A push-only contact gets one OneSignal send logged as Push. An SMS-and-push contact gets the same plus the cancellation-message call. The customer email used for the docket PDF comes from the booking's job ID.